Calling MainOperations.DecompressRSW with a path to a file that does not exist never returns. It appears to wait for the file to become available. A missing file or directory should fail right away with the usual not-found exception, so that callers and tools see the error instead of hanging.

The file-opening helper in GameData calls File.Open inside a retry loop. It catches every IOException, sleeps for 1 ms and tries again. That makes sense when another process briefly holds the file open. But FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a wrong path gets retried forever. I will narrow the catch with an exception filter that excludes those two types, which lets them propagate. I prefer this to adding a File.Exists check before the loop, because such a check races with file creation and would duplicate the error paths. Sharing violations still retry as before.

The test belongs in the existing DecompressRSW test. Before the fix the failure mode is a hang, so I will run the call on a task and wait with a timeout. The test pins down that the wait throws an AggregateException whose inner exception is a FileNotFoundException, rather than timing out.